When the beacon sends a busy notice while no request is waiting for a reply, that stray notice should not affect the next request. Today it appears to carry over, so the next request is handled as busy instead of running its own course. Busy notices should only count for a request that is actually pending.

In the rules test, a request completes and the status fields show the expected result and "001". If a "$MT300,06,BALIZA1,1,2,TCP" notice then arrives through AnalizarDatosDeEntradaCOMoTCP while nothing is pending, the reception code probably records the busy state anyway, and the next pedir() treats it as if it belonged to that request. The fix I want is in the incoming-data handling: a busy notice should only be acted on when a request is outstanding, and otherwise be dropped, rather than being cleared on each send, which would also hide a genuine busy notice that races a new request.

The test should pin down the sequence exactly: feed the checksummed busy frame with no job waiting, then issue the next request in the same step, and answer the dialogs with Ok and then No. The outcome must be exactly the single message from MTU300Tests.SinRespuesta(1), meaning the request waited and timed out as usual. I also need to check that the existing busy handling for a pending request still works.